The quick search on a grid fails to build valid SQL in some cases. When there is no row-level admin condition, the query ends up with a bare "where or ...". When grid row-level security also applies, a second "where" is appended. Quick search should return distinct values correctly whatever combination of these filters is active.

Right now the branch that builds the distinct Quick_Search query always writes "where " + culroweadmin + " or [af_row_id] in (...sy_report_acc...)". If culroweadmin is empty, that leaves "where  or ...", which is invalid SQL. Afterwards, whenever HDS.GridRowLevelSecuritySqlForQuickSearch returns something, the code blindly adds " where 1 = 1 " plus that fragment. For this branch that produces a second WHERE clause. The fragment probably starts with "and", so even if the syntax were fixed, the OR in the first condition would bind wrongly against it.

I'll wrap the first condition in parentheses. When culroweadmin is non-empty it keeps the admin-or-report-access test, and when it is empty it becomes "1 = 1", so an appended AND applies to the whole thing. In the security step I'll add " where 1 = 1 " only if SQL doesn't already contain " where ". That keeps the else branch working as before, provided its query really has no where, which is worth checking. Tests should cover empty and non-empty culroweadmin, each with and without a grid security fragment.